Game1 builds its asset-bundle paths from the learning day, but the code is hard to read. The day is held in a variable called `temp`, and the group number is called `num` in one place and `group` in another. `num` is also the name of a public field on the class, which other screens set. Game2 already uses clearer names for the same calculation. I want Game1 to read the same way, with no change in behaviour. Every bundle path, bundle key and package name must come out exactly as it does today on every platform.

Game1 works out which asset bundle to load in two places. In the loading method, it picks a day value. That value is `GlobalData.LearnZuId` when reviewing and the JSON `ZuId` otherwise, and `GlobalData.TestLearnay` overrides it when that is non-zero. It stores the value in a local `temp`. It then computes `num = Ceil((float)temp / 5f)` and builds strings like "learngame" + num + "_" + (temp - 5*(num-1)) + "_2.unity3d". There are five near-identical `AddList` calls, one for each platform branch: Windows, Android web and native, iOS/OSX, and WebGL. The UI setup method repeats the same day selection. It assigns the result to `group` without declaring it, so that is probably a class field. It then uses that field to fetch the bundle and add the "LearnGame…_2" GUI.

The real problem is naming. `temp` says nothing, even though the value is the learning day. The loading method uses a local `num` that shadows the class's `num` field, which Game0 sets via `game1.num = SZPublicLoader.game1Num`. Anyone reading the path-building code could easily think it uses that field. Game2 already names the same quantities `learnDay` and `group`. I'll rename `temp` to `learnDay` in both methods. In the loading method I'll rename the local `num` to `group`, so both methods and Game2 use the same vocabulary.

I considered pulling the day selection and the "group_index" suffix into a shared helper, since the logic is copied twice here and again in Game0 and Game2. That would be a bigger structural change that touches several classes. For this pass I'm keeping the edit to a pure rename plus trivial cleanups, so a reviewer can check it by eye.

The cleanups are removing the `(float)` cast and the extra parentheses around `e.sender as GButton` in `OnClick`. Dividing an int by `5f` already promotes to float, so `Mathf.Ceil(learnDay / 5f)` gives the same value as before. The parentheses around the `as` expression do nothing.

Declaring a local `group` in the loading method will shadow the field `group` that the setup method assigns. C# allows that, but it rejects the declaration if the simple name `group` is already used to mean the field earlier in that same block. I need to check that nothing in the loading method refers to the field before the declaration. `group` is also a contextual keyword in LINQ query syntax, but outside a query expression it is an ordinary identifier. The rename in the setup method is entirely local, and the field assignment there stays as it is.

Nothing outside this class depends on these local names, so no callers need to change. Similar tidy-ups are going into sibling screens alongside this one for consistency.

A test should pin down the generated strings for a few day values on each platform branch, since those strings are the only observable behaviour. Good cases are day 1 ("1_1"), day 5 ("1_5"), day 6 ("2_1") and day 7 ("2_2"). Each case should check both the full path and the bundle key ending in "_2.unity3d", plus the "LearnGame" + group + "_" + index + "_2" package name passed to `AddGuiToScreen`. The test should also confirm that a non-zero `TestLearnay` still wins over both the review and JSON sources.